The battle role code no longer compiles now that the role types live in their own top-level `Role` namespace instead of under `Game`. We need the game to build again so it can be booted and driven by the new automated tests. It would also help if a role could be generated from its `RoleData` alone, at the level the data itself sets, without the caller having to supply a level.

The manager sits in namespace `Game` and builds state controllers with the fully qualified `Game.Role.States.StateControl`. The state types, along with `Camp` and `StateType`, now sit under a top-level `Role` namespace, so that qualified name no longer resolves. Writing `Role.States.StateControl` from inside `Game` resolves it without adding usings to the file. There are two such sites: one where a role is restored from saved data and one where a role's UI is set up.

In the position check, the `foreach` over `Enemys` or `Heroes` names its loop variable `role`. That probably clashes with a local `role` in the enclosing method scope, which C# rejects, so I will rename the loop variable to `item`. The logic stays the same: any entry on that side whose `Pos` equals `pos` still makes the method return null.

For `GetRoleByName`, I will give `level` a default of 0. The first line already lifts any level below `config.Level` up to `config.Level`, so omitting the level yields the config's own level before the later floor applies. This fits better than adding an overload.

A test should boot the game, create a role with only its config and check that it gets `config.Level`. It should also check that placing a second fighter in an occupied slot returns null.